On the employees screen, if I start adding a new employee, type a name and then click an existing row in the grid, the form gets overwritten with that row's details. What I typed is lost, and Save no longer creates the new employee. Clicking a row while adding or editing should leave the form alone.

Right now Grid_SelectionChanged fills the form from the selected employee whenever the current row has a bound Employee, whatever mode the form is in. After BtnNew_Click puts the form into adding mode, any change of the current cell calls FillFormFrom. That replaces the typed fields and probably also the employee the save will act on, so BtnSave_Click either updates the clicked employee or saves nothing new. The simplest fix is to skip FillFormFrom while _isEditMode is set. RefreshButtonStates should still run so the buttons follow the selection. I'd rather gate it at this point than try to restore the typed values after the fill, which would be fragile. I still need to check that _isEditMode really is set for both adding and editing.

For the test, I extend the existing employee form test. It starts a new employee, types "ناصر", moves the grid's CurrentCell to the row for "سالم", and saves. It then asserts that the real employees (Id > 0) are exactly "سالم" and "ناصر". That pins down that the new record is created and the clicked employee stays as it was.